The tooltip positioning code in the Tooltip component is hard to read. Its two margin values are held in locals named num and num2, and it is cluttered with explicit float casts on those ints and on Screen.width. Please make the placement logic readable with descriptive names and less noise, without changing where tooltips appear on screen.

The positioning method takes the world-space centre of the calling element. It puts the tooltip below that element unless doing so would run past the bottom of the screen, and in that case it flips the tooltip above. Horizontally, it clamps the tooltip so it stays inside the screen width, keeping a gap from the edge. The vertical gap lives in an int called num set to 0, and the horizontal gap lives in num2 set to 6. The comments already have to explain what these names mean. I'll rename them to margin and screenMargin so the code explains itself, and I'll update the comment that mentions num.

Screen.width and both margins are ints, but each one appears in arithmetic with floats from rect.height and rect.width, or in a comparison with a float. C# converts an int to float implicitly there, so the (float) casts are redundant and I can drop them. Values and comparison results stay the same, because the conversion still happens. I'll keep the locals as int rather than making them constants or fields. That keeps the edit purely cosmetic, and no other code refers to them. A test, if one exists, should pin placement. With a 200-wide tooltip near the left edge, x should be 106. The flip-above branch should still trigger when the below position would go negative.